Several commands this device driver sends are wrong, and its calibration-data readback is broken. Setting any non-zero device type always sets type 0. The language number sent is one higher than the device expects. On PCs with a comma decimal separator, source values go out with a comma and get split into two fields. The multi-point calibration replies quote their point and standard lists, but the parsers keep only one value per list and read the date from the wrong fields. All of these should match the device protocol on every locale.

Today `SetDevType` has two branches. Its own comment says both send "DVTP 0", so asking for a non-zero type still sets the device to 0, and only the log text tells the two apart. The other branch probably handles the zero case and already sends the right thing. The fix is to send "DVTP " followed by the requested type in the other branch too, and to correct the comment. The unknown-type log text can stay as it is.

`SetLanguage` sends the raw value of the `Languages` enum. The device numbers languages one lower than the enum does, probably because the enum starts at 1, so I subtract one before sending. `ReadLanguage` parses the reply back into a `Languages`. I still need to check that it adds the same offset back, or a read after a write will not round-trip.

The calibration parsers have the biggest problem. The four multi-point parsers, including the ECALP? one that lists the standards before the points, split the whole reply on commas. They then treat rs[1] and rs[2] as the two lists and rs[3] to rs[5] as year, month and day. The device actually sends the count, then each list as a quoted comma-separated string, then the date. After a comma split each list collapses to its first value, and the date indexes point into list data. I will split on the double quote instead. That leaves the count with a trailing comma in rs[0], which I strip before converting. The first list is in rs[1], rs[2] is just the separating comma, the second list is in rs[3], and rs[4] holds ",year,month,day". Splitting rs[4] on commas gives an empty first element, so the date sits at indexes 1 to 3. I considered a proper tokenizer that respects quotes, but the reply shape is fixed and the existing code already uses `Split`. The quote split is the smallest correct change and keeps the four parsers looking alike. The ECALP? parser keeps its order, filling `ListStands` first and `ListPoints` second.

Edge cases. A reply with no quotes, such as an older firmware format, would now throw on rs[1] rather than parse wrongly. The "No Calibration Data" and empty checks still guard the common failure. Whether a line terminator or whitespace left on the last field breaks `DataConverter.ICStringToInt32` depends on that helper, so it needs a look. An empty quoted list would give a single empty token, and what that token turns into again depends on the converter.

The SRMD setters, the generic `SetSourceValue` and the per-unit variants for mV, mA, V, Hz, ohm and kOhm, build the command by concatenating a double. That uses the current culture, so on a comma-decimal locale "1.5" becomes "1,5" and the device sees an extra field. Each of these should format with `CultureInfo.InvariantCulture`, which needs a `System.Globalization` import. Other commands in the file that embed doubles probably have the same problem and should be checked.

Tests should cover several things. `SetDevType(2)` should send "DVTP 2". `SetLanguage` should send one less than the enum value. The parsers should take a sample quoted reply and return the full point and standard lists, the right count and the right year, month and day, with the ECALP? ordering checked separately. `SetSourceValue` should produce a point decimal separator while the thread culture is set to a comma-decimal one.